The exporter fails when a day's tracking entry has the breakfast, lunch or dinner field present but blank (empty or whitespace). Today such a value makes the meal-count computation throw, so the export breaks on what is really just an unanswered question. A blank meal field should count as "not eaten" in the same way a missing field does, while genuine "True"/"False" values keep working as before. The export should then complete for users whose data contains these empty entries.

For each of TF_BREAKFAST, TF_LUNCH and TF_DINNER, the code maps every entry in trackingEntries2 to a bool and takes the first after OrderByDescending. The effect is that any true wins and an empty day yields false. The per-entry mapping only checks ContainsKey and then hands the stored Value straight to bool.Parse. bool.Parse throws on anything other than a true/false string, and the comment above says as much. So a key that exists with an empty or whitespace Value throws, and probably a null Value as well, and the whole export aborts. A blank value is a plausible way for the entry to record "no answer", so I want it treated exactly like an absent key.

The smallest fix is to add a !string.IsNullOrWhiteSpace check on the Value alongside ContainsKey, so blank values fall through to the false branch. That check covers null, empty and whitespace together. I could switch to bool.TryParse, but that would also quietly swallow genuinely malformed values like "yes". I'd rather keep those failing loudly, because they are not the case I'm addressing and hiding them could undercount meals without anyone noticing. Nothing else in the method needs to change. The meals sum and the meals > 0 branch just consume the three bools.

Tests should cover a day where one entry has an empty TF_LUNCH and another has "True", which must give lunch true. A day with only blank or whitespace values must give zero meals without throwing. Existing "True"/"False" handling and missing keys must behave as before, and a non-boolean string should still throw.